The comments in the player overlay's buffering-loader logic are cryptic and misleading. They hint at ownership or exclusivity that the code never enforces. They should say plainly what the code does, so that readers are not misled about the 400 ms loader delay. Behaviour stays the same.

On a rising edge of `_s.Buffering`, the code records `_bufSince = now` and restarts `_waitKick`. `waiting` becomes true once buffering has lasted at least 400 ms. `stalled` shows the loader and wheel only when there is no error and either `_busy` is non-empty or `waiting` is true.

The trailing comments on the rising-edge branch, "a new fill — clear it of others'" and "no one may hold it", describe nothing the code does. `_waitKick` is probably there to force another render once the 400 ms mark passes, so that `waiting` can flip without any other state change. I should confirm that against its interval and tick handler before writing it down. The remark on `stalled` about ".4 s" repeats the explanation already given above `waiting`, and it sits on a line that is about errors and busy text.

The fix is to delete the misleading comments and put one accurate note on the timer restart. Nothing executable changes, so no new test is needed. The existing loader behaviour, including the 400 ms threshold and errors hiding the loader, should still hold.